The guest registration and new-card screen cannot be opened for an order. Its view model receives nothing it needs: no order, no editor mode, no services (SailPlay, Toppen, SMS sender, validation, operations) and no host screen. Its send-code, create-guest, new-card and back commands are never set up. So when the cashier tries to register a guest by SMS code or issue a new card, the screen cannot work. It should be created for a specific order and mode, with buttons that enable only when their input is valid. Command failures should be logged, not lost or fatal.

The view model has readonly fields such as `_toppenClient` and `_order`, and `[Reactive]` properties such as `Phone`. Nothing takes in the dependencies and stores them, and nothing builds the commands the view binds to. Whoever builds this screen, probably the view service when it navigates to registration, has no way to pass the order, the `PrimaryUserEditorMode`, the services and the `IScreen`. I'll add a constructor that takes all of these. It assigns them to the fields and to `HostScreen`, `ViewManager` and `EditorMode`, and the fields stay readonly.

Each command gets its can-execute observable from `WhenAnyValue` over the properties that matter. Send-code depends on `Phone` through `CanSendSmsCode`. Create-guest and new-card depend on `Phone`, `Card`, `PinCode` and `ReceivedPinCode`, through `CanCreateGuest` and `CanCreateNewCard`. This way the buttons follow the input on their own instead of the methods re-checking it. Back reuses the router: it runs `HostScreen.Router.NavigateBack` and is allowed only while `NavigationStack.Count` is greater than zero. The three action commands are built with `CreateFromObservable` over the existing observable methods. I'll check that those methods, the predicates and `OnPhoneChange` already exist with matching signatures.

An unobserved `ThrownExceptions` in ReactiveUI goes to `RxApp.DefaultExceptionHandler` and can bring the app down. So I subscribe each command's `ThrownExceptions` to `_logger.Error`. I keep those subscriptions, plus the `Phone` watcher that calls `OnPhoneChange`, in a `CompositeDisposable` in `_disposables`. That field and its disposal probably already exist and need a quick check. Subscribing to `Phone` in the constructor also fires `OnPhoneChange` once with the starting value, which is probably null, so `OnPhoneChange` has to handle that.

Tests should build the screen through the view service against the test container. The screen should land on the router, and create-guest should stay disabled until phone, card and codes are valid. A full flow should also pass: with Toppen SMS turned off, send the code, enter it, and create the guest or new card. The test harness collects exceptions routed to `RxApp.DefaultExceptionHandler`, so a test can check that a failing command logs its error and does not end up there.